Picking a battle mode in the lobby does nothing, because the lobby has no way to ask the server to join a battle. Choosing a mode should request a battle for that mode. On success, the client should connect to the battle server it is given and enter the battle. On failure, it should show an error. Without this, no battle can be played from the lobby.

Right now the lobby connection registers handlers only for Login and ScoreReward. When the lobby's battle button calls GoGame, nothing reaches the server. The join has to go through the lobby socket because the lobby server decides where the battle runs. So I'm adding a BattleJoin send that carries the mode as its single field and blocks until the reply. I'm also registering a receiver for it. That receiver clears the block first, then checks the result code with the usual T_ERROR_UNKNOWN fallback. On success it reads the host and port and calls Connect on the NetBattle instance. I'm not doing the enter here. NetBattle sends its enter on open, which keeps each socket's protocol with its own class.

Other pieces need to change with this. GoGame needs to clear the battle infos, set the mode, send the join and show the waiting screen. NetBattle needs its enter, ready, start and exit handlers. A test should drive a guest from the lobby through the join and check that the enter response fills the battle info, including a non-null sid and the right mode and team.